The calendar setup code allocates its display-settings array with a size of five but loops over it with a separately hardcoded 5 in two places. If someone adds or removes a visual-setting ID, the loops silently drift out of step with the array. The loop bounds should follow the array's actual size.

The method creates displaySettings as a RichUIDisplayInfo array of length 5, fills each slot in a loop over i from 0 to below 5 with a switch on i, and then runs a second loop with the same literal bound to add each entry to calObj.VisualSettings. The comment names the five IDs: VisualSetting1, VisualSetting2, OtherMonth, TitleBar and TableLayout. The number 5 therefore appears three times, and nothing ties the two loop bounds to the allocation. If someone grows the array and forgets a loop, the new slots stay null or are never added. If someone shrinks it, the loops throw IndexOutOfRangeException.

Bounding both loops by displaySettings.Length leaves the allocation as the single place where the count lives. I'm not switching to foreach in the first loop because the switch needs the index. The second loop could be a foreach, but keeping both loops alike makes for the smallest change. Behaviour with the current five entries does not change. Anyone adding an ID still has to add a matching switch case. A test should check that VisualSettings gets exactly one entry per array slot, and that none of those entries is null.